The domain project does not build. The viscosity unit constants, along with several other places, refer to members of VISCOSITY_UNIT and related enums by names such as MilliPascalSecond, FordCup4 or ZahnCupEz1. The enums do not declare those names. As a result, nothing that depends on the viscosity unit table compiles. The constants need to point at the enum members as they are actually declared. Each unit object must still carry the same display text and the same Zahn cup coefficients and ranges, and the millipascal-second unit must keep its special factor.

The viscosity unit class builds a fixed set of static ViscosityUnitObject instances. Each one pairs a VISCOSITY_UNIT value with a lazily read LiteralsResx string. The Zahn EZ and Signature cups also carry K, C, MinSeconds, MaxSeconds, MinMpas and MaxMpas. There is also a property that returns 1000 when Unit equals the millipascal-second member. Every one of these references uses a PascalCase member name: Undefined, MilliPascalSecond, FordCup4, DinCup4, ZahnCup2, ZahnCupEz1 through ZahnCupEz5, and ZahnCupSignature1 through ZahnCupSignature5. I need to confirm this against the enum declaration, but elsewhere the enum is used as VISCOSITY_UNIT.mPas and VISCOSITY_UNIT.Ford_Cup_4. So the declared names are most likely undefined, mPas, Ford_Cup_4, DIN_Cup_4, Zahn_Cup_2, Zahn_Cup_EZ_n and Zahn_Cup_Signature_n. That is also the pattern the resource keys follow, for example VISCOSITY_UNIT_mPas and VISCOSITY_UNIT_Ford_Cup_4.

The cause is simply that the code and the enum disagree on names. The same mismatch shows up in neighbouring files. The sample default unit refers to RPM_FORD_4. Constants.DefaultViscosityUnit refers to MilliPascalSeconds. The unit getter in the sample entity compares against SSEC. Outside viscosity, there are DELTA_TYPE.DE2000, IngredientType.TechnicalBinder and COFORMULANT, ColorGroup.colored, the Din55980DirectionEnum cases, and a set of constructor parameter names in the job aggregate. All of these need to follow whatever is actually declared.

There are two ways to fix this. I could rename the enum members to the PascalCase spellings the constants expect, or I could change the references to match the enum. I am changing the references. The enum spellings line up one-to-one with the LiteralsResx keys, except that the Zahn keys spell ZAHN in capitals. If unit values are persisted or serialized by name, renaming the members would break existing data; I should check how Unit is stored before assuming either way. The static field names such as MilliPascalSecond, FordCup4 and ZahnCupEz1 stay as they are. Only the enum argument changes, so every caller that uses these objects keeps compiling untouched. The millipascal-second check in the factor property gets the same treatment and compares against mPas.

Edge cases mostly concern the mapping staying one-to-one. The class keeps a private Dictionary keyed by VISCOSITY_UNIT. If the constructor registers each instance there, which seems likely, then mapping two objects onto the same member would throw during static initialisation, and I need to avoid that. Each object therefore has to land on a distinct member, with Undefined on undefined and EZ n / Signature n on the matching numbers. The numeric arguments must not move during the edit. For example, EZ 1 must still cover 39.9 to 61.4 seconds and 10.0 to 37.6 mPa·s, as its doc comment says. In the sample entity, the fallback changes from checking SSEC to checking undefined. That means an undefined stored unit now reports Constants.DefaultViscosityUnit, which becomes mPas. The comment above that getter still talks about SSEC and will need updating to match.

Beyond this file, the remaining work is the other renamed references already listed. I also still need to look for other callers that use the old member names, including UI and persistence code, and for any switch over VISCOSITY_UNIT that relies on an exhaustive list of cases.

A test should pin down the following. Every declared VISCOSITY_UNIT member resolves to exactly one unit object. Looking up undefined yields the Undefined object and mPas yields MilliPascalSecond. The factor property returns 1000 for mPas. Each Zahn EZ and Signature object keeps its K, C and range values. Display text should come from the expected LiteralsResx entry for each object. A small test on Constants.DefaultViscosityUnit being mPas guards the default as well.